After adding, editing or deleting an answer on the admin answer page, the confirmation redirect to err.aspx carries a return address to daan_table.aspx with its timubianhao value. The "&" in that address is swapped for the placeholder "alravio123", which probably is not the token the error page turns back into "&". If so, the admin lands on a broken or unfiltered answer list. The page should hand over its return address the way the rest of the site does. The page's unused Profile and ApplicationInstance boilerplate, and its empty constructor, should also go.

Each of the three success paths (delete, edit and add) ends the same way. It builds "daan_table.aspx?timubianhao=..." from the query string, passes it through my_b.tihuan to replace "&" with "alravio123", and sends the result as errurl to err.aspx. Since err.aspx takes errurl as one query parameter, any "&" has to be hidden and restored later. The code on the other side probably looks for "fzw123", not "alravio123". I still need to confirm that in err.aspx and tihuan's callers. If that holds, the placeholder never gets turned back, and the return link breaks once the address has more than one parameter.

The fix is to use "fzw123" in all three redirects so they match the convention. I'm not adding a shared constant or helper. The other pages inline the same literal, and pulling it out for one page would make this page the odd one. The three redirects differ only in the message (删除答案成功, 修改答案成功, 添加答案成功), so I'll swap the token in each and leave the messages and SafeId handling as they are. Today's address only carries timubianhao, so tihuan may have no "&" to replace. Even so, the token should agree so that a second parameter later works too.

Separately, the class declares a Profile property that casts Context.Profile to DefaultProfile, an ApplicationInstance property, and an empty public constructor. The same kind of cleanup is happening on set_cart and erweima. Nothing in this class seems to read Profile or ApplicationInstance, but I should search the markup for references before dropping them. Once they're gone, the using for System.Web.Profile has no purpose and goes too. The empty constructor adds nothing over the default one. Page already exposes Context, so ApplicationInstance was only a thin wrapper.

A test should cover all three success paths. For add, edit and delete, the Location header should point to err.aspx with an errurl that uses "fzw123" and never "alravio123". Following that link through err.aspx should land on daan_table.aspx with the same timubianhao. The page should also still compile and load without the profile properties.